Granting field-level team access currently uses two nearly identical blocks, one for read-write teams and one for read-only teams. Each block looks up the team by name, skips it if it is missing, and builds an access-list entry. Because the two copies can drift, for example the read-only block lacks the explanatory comments, any fix has to be made twice. I want a single path that handles both team lists, with behaviour unchanged: write teams first, then read teams, unknown names skipped, empty or null lists ignored.

Right now, after setting the default access on the field, the method builds TeamAccessList in two separate passes. If readwriteTeams is non-null and non-empty, each name is resolved with actfwk.Teams.GetTeam. When the team exists, a FieldSecurityAccessListItem is constructed through Reflection.invokeConstructor with the field, the team ID formatted with "d", the team name, 'D', and FieldSecurityAccessEnum.Write. A second block repeats all of this for readonlyTeams with FieldSecurityAccessEnum.Read. The only difference between the two is the access value.

I'll iterate over a small array of (teams, access) tuples. The read-write pair comes first, so entries keep their current order: all Write entries, then all Read entries. If ordering matters downstream, that order is preserved. The null-or-empty guard becomes a continue inside the loop, so a null list is still skipped without an exception. The constructor call stays the same, with (int)access in place of the hard-coded enum. A helper method taking the list and access would also work, but it would need fd and TeamAccessList passed in. The tuple loop keeps everything local and still avoids the duplication. Tuple deconstruction in foreach needs C# 7 or later, so I should confirm the project's language version allows it.

One behaviour is worth noting. A team that appears in both lists still produces two entries, exactly as before. I'm not changing that here. A test should pin down that, for given read-write and read-only lists, the resulting access list contains the same items in the same order with the same access values. It should also cover a null list, an empty list, and unknown team names, which should be skipped.